The main menu does not reflect the player's save. When it opens, the cash and gold labels, the track locks, the track prices and the level, time-of-day and way toggles do not come from PlayerData, GameScenario and the price config. Cash or gold granted by a store purchase while the menu is open never reaches the labels. Clicking a track, a time of day or one-way/two-way does not change the scenario the race loads. The menu should open on the save, keep cash and gold current, and apply only choices the player has bought.

MenuManager already has the setters it needs: SetCash, SetGold, SetTrackEnabled, SetTrackPrices, InitializeToggles, SetInitialState and SetScenarioInfo. Nothing in the class calls them when the menu comes up. The labels, locks and toggles keep whatever the scene gave them, and the race uses whatever GameScenario already holds. There are also no handlers for the level, time-of-day and way buttons, so picking Desert, evening or two-way has no effect on the race. I need to wire the menu to the save, not write new display logic.

In a Start method I'll read PlayerData and GameScenario once. Cash and gold go into SetCash and SetGold without animation. The bought-track flags go into SetTrackEnabled, and the prices from Config.Game.Prices go into SetTrackPrices. InitializeToggles gets the scenario's time of day, way, mode and level, and then the menu is put in eHOME. The toggle indices are zero-based, and the time-of-day enum is converted with a minus one, which probably means morning is 1. Nothing in the save names the garage vehicle, so I'll pass the label's current text through unchanged. The multiplayer type isn't saved either, so I'll keep it in a field that defaults to 0, a random opponent.

Store purchases can arrive after Start, so I can't set the labels only once. Rather than have the purchase code call back into the menu, I'll compare PlayerData's cash and gold with mShownCash and mShownGold in Update, and call the setters with their true, true arguments when they differ. Polling handles any source of money, including a pack granted by the recommender. The store test can then check that the cash label shows the new total a moment after the purchase.

For the choices, I'll keep the race scene names in a static array in the same order as LevelToggles: Highway, Desert, City. Each of the eight click handlers passes one new value plus the two current ones to a single ChooseScenario. Ownership lives in one table in IsBought. The morning highway is always open, and the other cells are PlayerData's flags. A time of day counts as bought only if its track is bought as well. ChooseScenario refuses a track the player hasn't bought. If the player picks a time of day that isn't bought for the track they're already on, the click is refused. If they switch to another track while an unbought time is selected, the new track opens in the morning instead of blocking the switch. When a choice is taken, the scenario is written and SetScenarioInfo redraws the toggles.

The main edge case is a GameScenario.Level that isn't one of the three names. Array.IndexOf would return -1, and IsBought would index out of range on a time or way click, so those scenes probably need a look. The harness in Program now registers Highway and Desert by name instead of using the scenario's current level, and it has to fill every field the menu now touches: gold, vehicle, traffic density and price labels, state panels and all the toggle groups. The tests get a Filled helper so an asleep MenuManager has its children before it wakes.

The tests should check several things. Opening the menu should show the saved cash and gold, the correct locks and a price label, the saved time of day, and the home panel. Choosing Desert, then evening, then two-way should check the right toggles, and the Desert scene should load with eEVENING and eTWO_WAY. A locked track or a locked time of day on the current track should leave the scenario unchanged.